Level loading only works on Windows, because the paths to the Levels folder and its XML files are joined with backslashes. On other platforms no levels are found or read. Adding a screen should also work without passing a controlling player when none is needed.

LoadLevels builds a DirectoryInfo from content.RootDirectory plus "\\Levels", and ReadXML loads content.RootDirectory plus "\\Levels\\" plus the file name. On a non-Windows file system the backslash is an ordinary filename character, not a separator. So di.Exists comes back false, and the map dictionary silently stays empty. A forward slash is accepted as a separator on Windows too. Swapping the literal separator is the smallest fix. Path.Combine would also work, and Game1 already uses it for the settings file, but a plain "/" keeps these two methods close to their current shape.

The new Game1 constructor calls AddScreen with only a SplashScreen. That needs controllingPlayer to default to null, which already means "any player". Existing callers such as LoadingScreen.Load still pass it explicitly and are unaffected. A test should check that a Levels folder under the content root is found and its files are read on both path styles. It should also check that AddScreen without a player leaves ControllingPlayer null.